Several property-panel event handlers in the title editor guard the selected object with a redundant check. They first test that it is non-null and then that it has a specific type, for example `go is object && go is RadiusObjectBase`. This reads as if the type test alone might let null through, and it clutters the code. The handlers should use the plain type check, with behaviour left exactly as it is.

In the radius reset and radius change handlers, the ticker handler and the two image handlers, each method gets `GetFirstObject()` into `go`. It then tests `go is object && go is X` before casting `go` to X. In C#, `is` with a type pattern already evaluates false for a null reference, so the `go is object` half adds nothing. I want to drop it and keep just `go is RadiusObjectBase`, `go is TickerObject` or `go is ImageObject`. The null case still skips the block, and the casts inside stay valid because the type test guards them.

I could go further and turn each check plus cast into a pattern variable, such as `go is ImageObject io`. That would be tidier, but it means changing the declarations inside every block and widens the edit. I'll keep this to the redundant condition only. The `!Updating` guards and the bodies stay untouched. No behaviour changes, so there is nothing new to test. The existing handlers should still ignore a null or wrong-typed selection and act on a matching one. Other handlers in the file may use the same idiom, and those are worth a look.